The Bouryaku (intrigue) menu in GvG handles server failures badly. When a history request fails, it only writes a log line and the player sees nothing. If the target list comes back empty, the wait panel never closes. When deleting a bouryaku record fails, the success result is still shown. Players should get a communication-error message and never be left stuck behind the wait panel.

Right now the two history callbacks in GvGMenuBouryaku check `e` and log "Error発生。空文字列を返します" but tell the player nothing. In the branch that builds slots from `gvgPlayerList`, the wait panel is probably closed only once the slots finish loading. When the list is empty no slot is ever made, so `waitPanel` stays open. That happens, for example, when the target's GvGPlayer record has been deleted while chouryaku or tsuihou proposals still point at it. The `deleteBouryakuRecordAsync` callback ignores its exception and goes straight into the 《結果表示》 result display.

My fix is to show message 335 (サーバとの通信に失敗しました) in the two error branches. I will close the wait panel right away when `gvgPlayerList.Count == 0`, placing the check before the loop instead of changing the slot-completion logic. In the delete callback I will check for an exception, show 335, close the wait panel and return before any result is displayed. Matching fixes go into GvGChouryakuButton, using message 113 instead of 335, with a callback added to `reduceKunkouAcm`. A test should open the CyouryakuTab and TsuihouTab for a target that no longer exists and assert that no WaitPanel remains and no engine errors appear.